The client tests for the data manager are flaky. The cache test assumes its chosen day starts with no appointments, and it fails whenever another test has already booked on that day. Make it tolerate appointments that were there before it ran.

Two host-facing features also have no client-side test. The first is the waiting list of a doctor for a day, which `GetWaitListForDay` writes to a stream. The second is the daily schedule grouped by doctor, which `GetG2FuncObserver` serves. Both need tests so that regressions in what the host receives are caught.

The cache test currently opens with `Assert.Empty(fetch())` on its segment. It expects the fetch to stay empty after an appointment is booked directly through the proxy. After `RevokeAppointmentsForDateSegmentRef` it expects exactly that one id, and after booking through the data manager exactly the two ids. It also asserts that the next day is empty before booking. All of this holds only if nothing else ever books on those days. Other tests in the suite create appointments too, some of them in this same calendar, so one shared day is enough to break these exact-set assertions.

Making the days more unique would not remove the assumption. I will take a baseline instead: `before = fetch()` at the start, then compare each later fetch against `before` plus the ids this test adds. The check that the cache is stale becomes "equal to before", which still proves the point. Fetch order is probably not guaranteed, so I sort both sides by id wherever ids are combined. The fetch of the other day has to stay, because it fills the cache for that segment. That is what lets `GetDateSegmentRefAppointments(otherDay)` prove the segment survived the revoke. Only its emptiness assertion goes.

Both new tests need a real doctor's calendar. The calendars of AIS users are created the first time the users are read. So I read them with `GetAllUsersDictionary`, then call `RevokeCalendars` so the data manager rereads its calendar list instead of serving a list cached before those calendars existed. Then I pick the calendar whose `OwnerAisId` is `{Dbid}_1`. A small helper keeps this in one place.

The waiting-list test books in user 1's calendar on a random future day, at least 30 days ahead. The label carries a random suffix, so the assertion cannot match someone else's appointment. I write the list into a `MemoryStream` and load it back from `ToArray()` rather than rewinding the stream, in case the writer leaves the position at the end or disposes it. The test should pin three things down. The root element is `DenniRozpis`. Some element carries the booked label. A doctor id with no calendar, 999999, yields a readable list without the label rather than an exception.

The schedule-by-doctor test books today at 7:00, because that feature reports the current day. The observer for `DenniRozpisDleDoktoru` may emit more than once, and an early emission may predate the booking. So I parse each emission and wait, with a 60-second timeout, for the first one that contains our `AppointmentId`. In that emission I find the `Doctor` element that holds the appointment and check that its `G2DoktorId` is "1". This ties the grouping to the right doctor rather than only to presence. I match on local names throughout, since I am not sure whether the XML uses a namespace. I also want an unknown function name to raise `ArgumentException`, so that a typo on the host side fails loudly.

This file needs `System.IO` for the stream and `System.Xml.Linq` for `XElement`. I should check that booking at 7:00 today falls within whatever window the schedule covers. If it does not, the timeout will surface that rather than a false pass.